The go-back coverage only checks objects switched to mid-play. It should also check that when positioning switches targets during play, for instance to the camera, going backward returns the newly chosen target to its own start pose. Otherwise a regression in mode switching would go unnoticed.

The existing test plays a scene, switches the positioned object to a second object partway through, calls GoBackward, runs until isGoingBack clears, and asserts that the second object lands at its own start pose of (5, 0, 10). That covers swapping objects, but PositionInFOV also has a positioning flag and a target_to_position selector, one of whose values is PositionInFOV.targets.camera. Nothing checks that switching the mode to the camera mid-play and then going backward puts the camera back where it started.

I'll extend the same test instead of writing a new one, because the scene is already running and mid-play state is exactly the condition I care about. After the object check, I set positioning to true and the target to camera, run five more frames, call GoBackward, wait for isGoingBack to clear, and assert that Camera.main sits at Vector3.zero. I'm assuming that is the camera's start pose in Scene(); that still needs a look. I'll rename the test so it covers modes as well as objects.